In the writer code that serializes an ability icon's Rambo layout, the local variable is named as if it belonged to an ability item (AbilItemRam_Layout). This misleads readers, who may think the item serialization is being reused. It should be named for the icon it holds, with no change in behavior.

The code turns abilityIcon.RamboDesignLayout into a string and writes its length, then the string itself, then RamboSize and RamboPosition. The temporary that holds that string is called AbilItemRam_Layout, but it comes from abilityIcon, not from an item. The naming probably follows a pattern of Abil/Item/Icon prefixes, and this one looks copied from neighbouring item code. Anyone matching the writer against the reader, or searching for item-related fields, gets the wrong idea.

I will rename the variable to AbilIconRam_Layout in the declaration, the length assignment and the write call. I will keep the name's casing and underscore style so it matches whatever sibling variables use. The variable is local, so nothing outside the method changes, and the bytes written stay exactly the same. It is still worth a look at whether the matching reader uses a similarly misleading name. A round-trip serialization test, if there is one, should pass unchanged.